Across the MDX data-access layer, every report wrapper accepts optional table-name, connection and transaction arguments that callers appear not to need. The clutter obscures each method's real inputs. LastYearSalesItemProductMixByDateRange and its siblings should accept only their query parameters and behave the same for ordinary callers.

Today LastYearSalesItemProductMixByDateRange takes entityID, startDate and endDate, plus an optional tableName defaulting to "table0" and optional SqlConnection and SqlTransaction values defaulting to Nothing. It passes all three straight through to DataUtility.ExecuteDataSet. The same pattern repeats in ReportData, SalesReportData, TestReportData and JJMdxData, so I am trimming them all the same way. Each method keeps only its stored-procedure arguments and calls ExecuteDataSet with just the procedure name and parameter array.

The calls now lean on ExecuteDataSet's own defaults for the table name, connection and transaction. I need to confirm that an overload or optional parameters exist there, and that its default table name matches "table0" so result sets keep the same name. I also need to search for any caller that passes a connection, transaction or custom table name by position or by name, because those calls will no longer compile. A test should check that the returned DataSet's table is still named as before.